The proxies' registration keys are being moved to one shared naming convention, and the startup logging command is falling out of step with them. It still looks up the localization, application, analytics, asset-mapping, USP camera, media and onboarding proxies through the old key name. Once the proxies stop exposing that name, the command will no longer build or will miss its proxies, and app start will break. The command should find every proxy through the same key the proxies register under and that the other commands now use. Startup behaviour should stay the same.

Today LogApplicationStartedCommand finds all but one of its proxies by passing each proxy class's ProxyName constant to Facade.RetrieveProxy. Two lookups happen in private properties, for LocalizationProxy and ApplicationProxy. The rest happen inside the coroutine that waits one frame, shows the activity indicator, logs the analytics start event, and then calls LoadData on the asset-mapping, USP camera, media and onboarding proxies. The proxies are moving to a uniform NAME constant. The other commands are being switched in the same way, and the new DataLoadedCommand already uses ApplicationProxy.NAME, USPCameraProxy.NAME and the rest. ProxyName is probably going away. If this command keeps referencing it, it either fails to compile or looks up a key nobody registers under, and then the casts give null and the LoadData calls throw at startup.

The fix is a straight rename at each lookup: LocalizationProxy.NAME, ApplicationProxy.NAME, AnalyticsProxy.NAME, AssetMappingProxy.NAME, USPCameraProxy.NAME, MediaProxy.NAME and OnBoardingProxy.NAME. I could leave ProxyName in place as an alias, but that keeps two spellings of the same key alive. Retrieving proxies by literal strings would be worse, because it loses the compile-time link to the registration key. Matching what the sibling commands do keeps everything on one convention.

One lookup I leave alone is the AssetBundlesProxy retrieval, which uses AssetBundleConstants.MANIFEST_LOADER and not a class constant. DataLoadedCommand reads AssetBundlesProxy.NAME for its loaded check. I still need to confirm that this is the same instance that LoadManifests runs on. If it is not, the progress count would never reach full. I also add a using for Lorneren.Core. The command refers to CoreConstants.LOADING_ANIMATION_KEY, and DataLoadedCommand imports that namespace for the same constant, so CoreConstants probably has to be reached through it now. The rest of the coroutine stays untouched: the one-frame wait, the notification order, the analytics category, action and label, and the load order.

Beyond this file, every remaining ProxyName reference across the commands, mediators and facade registration needs to move to NAME together. A project-wide search for ProxyName should come back empty afterwards. I also need to check that each proxy's NAME value equals the string its constructor registers under. Otherwise a renamed constant with a different value would quietly break lookups that still compile.

A test should start the facade, register the proxies, and run this command. It should assert that every RetrieveProxy call returns a non-null instance of the expected type. It should also check that each of the four data proxies gets its LoadData call and that the analytics start event is logged once. With that, DataLoadedCommand should eventually see all six loads complete.